Adding a column that only sometimes gets an option (nullable, primary key and so on) in a create-table migration is clumsy. You need a separate column call, a type call and an option call. I want one chained call that takes the column name, its type and the optional setting, so table definitions read cleanly.

The migration extensions class already has a WithOptional overload on ICreateTableColumnOptionOrWithColumnSyntax. That overload takes a ColumnOptions value and a dictionary that maps options to functions, and it applies the mapped function when the dictionary has an entry for the option. Probably it hands back the syntax unchanged when there is no entry. The gap is at the earlier step. On ICreateTableWithColumnSyntax, the caller still has to write WithColumn(name), call the type method and then call WithOptional. I'll add an overload on ICreateTableWithColumnSyntax that takes the name and a Func from ICreateTableColumnAsTypeSyntax to the option syntax for the type. It then calls the existing WithOptional, so the lookup logic lives in one place and is not copied.

Passing the type as a delegate keeps every AsX method available without an overload per type. A test should check three things: the column gets the requested type, the option is applied only when the dictionary maps it, and chaining on to further columns still works. Other migration files change alongside this, but they only drop unused usings and switch a nameof target, so nothing depends on this overload.